The report-loading and comparison code is hard to follow because its local names mislead. A variable called PBIXFileName actually holds the temporary working folder, loop bounds are named ulow and uhigh, measure loops use rlmes and mesr, a single root tree node is called baseNodes, and a parameter is capitalised as Compare. One grid-reset helper also has an odd name next to its siblings. I want these names to say what they hold, matching similar cleanups across the project, so the code is easier to maintain and review. Behaviour must stay exactly the same.

This code unpacks a report into a temporary folder, reads Report\Layout as UTF-16 text, strips NULs, and builds trees and tables from the JSON. It can also load a second report into its own folder and compare the two trees node by node. The logic is fine, but several names describe something other than what they hold. That makes the code harder to read than it should be.

The clearest case is PBIXFileName. In ExtractPBIXZip, in the layout read inside the main load path, and in the second-file path, it always holds GetTempPath() plus "\pbihelper" or "\pbihelper2". That is a directory, not a file name. It sits right next to newPBIXFile, which really is a file path, so a reader can easily mix them up. I'll rename it to tempPath everywhere it appears. The path string, the delete-and-recreate of the folder, the copy, and the extraction into DataMashup~ all stay as they are.

In CompareTreeNodes and CompareRecursiveTree, ulow and uhigh are the Math.Min and Math.Max of the two child counts. commonCount and maxCount say what they mean. The first bounds the paired comparison loop. The loop from commonCount up to maxCount shades the children that have no partner. The comparisons keep the same operators, so only the names change.

The report-level measure loops in both the main and second-file paths use rlmes for an entry of modelExtensions[0].entities and mesr for one of its measures. I'll call them entity and measure. baseNodes becomes rootNode, because Json2Tree returns one node that gets the text "Root Object". ScanPBIXJson's Compare parameter becomes compare, which matches the lowercase compare parameter of ExtractPBIXZip. I'll also change the comment about the second-file scan so it names the parameter the same way. I'm renaming rather than restructuring, for example by passing the temp folder out of ExtractPBIXZip, because this is meant to be a pure naming pass. Changing data flow would make it harder to check that behaviour is unchanged.

One rename reaches outside the locals: the call to ResetRLMeasuresdgv becomes ResetRLMeasuresGridView, to match ResetBookmarksGridView right above it. The method's definition has to be renamed too, and I still need to look for any other callers and any designer wiring that refers to it by name. Otherwise the build breaks or an event binding goes stale. The other renames are local variables or a parameter, so they can't affect callers. In that same spirit I'm tidying names in the related sign-in, dataflow publish, and dependency-tree code: token becomes authResult, m_tokenCredentials becomes tokenCredentials, WSdfsList becomes targetDataflows, exp becomes measure, tnReport becomes childNode, and Parent becomes root or node. Parent versus parent was especially confusing in the reverse-dependency method.

A test here should show that nothing observable changed. Opening a report should still fill the pages, visuals, bookmarks, and report-level measures tables and build the root tree. Comparing it against a second report with a different number of children under some node should still shade the extra children on whichever side has them. The project should also build cleanly, which proves the helper rename reached every reference.